The hull girder shear assessment fails with a null reference error when the section has no hull girder result model. Today the assessment assumes the result model is always present. It dereferences it when storing the minimum shear capacity for each design load scenario, and it hands it to the LBD shear force calculator for non-container ships. Sections without a result model should still run through the shear capacity calculation and its logging without crashing, and simply skip storing results.

Right now the constructor builds the `HullGirderShearAssessment` for the current section. For any ship type other than Container it then creates an `LBDShearForceCalculator` and passes it `m_sectionHullGirderResultModel`. In the per-scenario loop, each `shearCapacityModel` is written into `m_sectionHullGirderResultModel.CalculationFactor.TotalSF`. That property is created lazily the first time, and `Item(designLoadScenario, shearCapacityModel)` is called on it. When the result model is null, the lazy-creation check throws first. The LBD calculator would also receive a null model and probably fail later when it writes its results.

I want the null result model treated as "nowhere to store results" rather than as an error. For the LBD calculator, I add the null check to the existing ship-type condition. That way the calculator is never built without a target model. For storage, I short-circuit the `TotalSF` creation check on the model being non-null, and call `Item` through a null-conditional. The `shearCapacityModel` is still computed and the info logging still runs, so the behaviour visible in the logs does not change. I prefer this to returning early from the loop, which would skip the logging and the calculation detail. I also prefer it to throwing a clearer exception, which would still stop the assessment.

Leaving `m_lbdShearForceCalculator` unset is not guaranteed to be harmless. Any later code that uses it already has to cope with the Container case, where it is also never created. I still need to check that those call sites test for null rather than relying on the ship type. A test should run a non-container section with a null result model and check that no exception occurs and that scenarios are still logged. It should also confirm that with a model present, `TotalSF` is created once and holds one entry per scenario.